Several record-building classes still read fields with placeholder names like uint_0, ushort_0, int_1 and string_6. Nobody can tell from these names what each value means or where it lands in the byte layout. The fields should have names that describe their role, so the serialization code reads correctly and is easier to maintain.

In the page-break record writer, each PageBreakEntry fills eight bytes. It writes a four-byte value at the entry offset and a two-byte value at offset + 4, and the other two bytes stay zero. This happens in both the single-buffer path and the path that flushes and resets offset to 2. The fields behind those values are entry.uint_0 and entry.ushort_0, which say nothing about what they hold. The four-byte value is a position in the stream and the two-byte one is an offset within a record. I'll rename them streamPosition and recordOffset. The rename is mechanical: types, byte counts and offsets stay exactly the same, so the output bytes do not change.

The same cleanup reaches other entry types: FormatConditionEntry, TextRunSpan, the source object used by the 644-code record, and PendingSharedStrings. The field declarations and every other reader and writer need updating in step, or the build fails. Since behaviour shouldn't move, a test should serialize a workbook with page breaks before and after the rename and check that the record bytes are identical. It should cover the flush path too.